When a level is requested on the command line and no level by that name is found, the game only logs a warning, but the current level ends up cleared. Whatever level the menu had selected should stay current, so startup continues sensibly instead of running with no level.

In the command-line handling in RBC, I build `levelCommandLineTag` from the product tag and assign the result of `ProductInfo.current.levels.Lookup(levelCommandLineTag)` directly to `LevelInfo.current`. When the lookup fails, it probably returns null. The else branch only logs "Could not find level called …", so `LevelInfo.current` stays null, and any later code that expects a level probably breaks. The level that was current before, presumably the menu's default, is overwritten before we know the lookup succeeded.

The smallest fix is to save `LevelInfo.current` into a local before the lookup and put it back in the warning branch. I could look up into a temporary and assign only on success instead. That would be cleaner, but the success branch reads `LevelInfo.current` right away, so restoring on failure leaves that path untouched. The odd double assignment on that line stays as it is. A test should pass a bad level tag and check that `LevelInfo.current` still equals the earlier value, and that a valid tag still selects the found level.